Each test class that plays the game through the Player builds its own new-campaign setup. Each one resets the host, makes a fresh data folder, starts the program, clicks through the main menu and presses Space through the intro until the right scene loads. The quest tests and the combat tests carry near-identical copies of this, differing only in whether the prologue is skipped and whether the debug console is enabled. Any change to the menu flow now means editing every copy. I want one shared way to start a campaign and send Player commands, so the test files only state what differs.

In the quest tests, NewCampaign does everything by hand. It calls UnityHost.Reset and points Application.persistentDataPath at a new GUID folder under the temp path. It writes an Options.json with DebugEnabled set to True, calls Program.Start, and waits up to 1500 for "Mainmenu". It then clicks New, types the company name, flips SkipPrologueSelector/Right, and clicks Next and Start. After that it presses Space up to 40 times, 100 each, until Loader.Instance.IsNewGame is false and the active scene is "WorldMap". Last, it waits for RealmSimManager, the world map and QuestAndDialogueLoader.IS_FULLY_LOADED. The combat tests repeat most of this in StartPrologueFight. They write no options file, leave the prologue selector alone, and loop until the scene is "Dungeon". A small Type helper in the quest tests forwards lines to Program.Handle, and the combat tests inline the same loop.

The trouble is the duplication, not a bug. The menu path is the same in both places, and only two things vary. One is whether the prologue is skipped, which decides between WorldMap and Dungeon as the target scene. The other is whether the options file turns the debug console on. The quest tests need the console because they drive it with commands like runEvent, addQuestToCurrentCity, PostWorldEvent and travelTo. So I'll move this into one shared static entry point in the test project. It takes a skipPrologue flag that defaults to skipping, and a debugConsole flag. A companion method sends a list of Player lines, replacing Type. Quest tests will call it with debugConsole: true. The combat tests will call it with skipPrologue: false.

I considered a common base class for the test classes. Xunit works fine with that, but these classes are plain and the fixtures are static. A static helper keeps each test's first line readable and needs no inheritance. Sharing just the Space-pressing loop would still leave the options file and menu clicks copied, so I'll share the whole flow.

Some details must survive the move. The options file has to be written after persistentDataPath is set and before Program.Start, or the console stays off. The loop condition has to stay per target. With the prologue skipped, it waits for both IsNewGame false and WorldMap. With it played, it waits for Dungeon. The helper will probably also wait for the world map to finish loading when skipping. The quest tests then only need to wait for RealmSimManager's WorldFinishedLoading and the quest loader being fully loaded. Those are quest-specific, so that wait stays in the quest file, along with the extra Run(200). I should confirm the helper really covers WorldMapIsLoaded before I drop it here. The combat side keeps its Run(100) and its own clicks to the combat tile.

Once this is done, the unused usings go from both files: System, System.IO and UnityEngine.SceneManagement. Every Type call becomes the new command method, taking the same lines in the same order with the same waits. Isolated.Run stays at the top of each test as it is.

The existing tests are the check. The quest tests must still reach the inn event with the console working, the gold change, the bounty, the codex link, the contract flow, and the prologue turn-in at Andilon. The combat tests must still land in the prologue dungeon. If the debug flag isn't applied, runEvent will do nothing, and the first header assertion will fail loudly. A wrong skip flag would leave the wrong scene active and break the later steps.